Level designers have no way to preview a single wave. The game always starts through the loading screen into normal play, so checking whether a wave's enemies appear at the right times, with the right type and animation, means playing through to that wave. The designer needs a preview mode that skips the loading screen, reads the wave currently being edited, and spawns its enemies on schedule.

Right now GameMain's Start initialises the effect manager and LevelMgr, adds SDKMgr, and then always loads UI_NAME_LOADING. That loading screen is the gate into normal play. FileMgr already has a tool branch that reads the CurWave file into LevelMgr's mCreateList. I also plan to give LevelMgr a Simulate(dt) that walks that list. So I need a switch on the start component, a public bool isSimulate that defaults to false. When it is set, Start calls FileMgr.LoadConfig directly instead of loading the loading UI, and Update also ticks LevelMgr.Simulate with Time.deltaTime after the normal updates. Keeping the switch inside GameMain avoids a separate scene or entry component and leaves the normal path untouched when the flag is off. The spawn code in LevelMgr currently copies position and model name from mCreateList but drops type and animId, so the preview would show wrong enemies. I'll copy both.

A test should set isSimulate on the GameMain object and check several things. mCreateList should fill with CurWave's two enemies. No UILoading should exist. The enemies should spawn at offerTime and then deltaTime apart. Each spawned enemy should carry the expected module id, ENEMY_STAY type and a SpawnPool instance, and the log should show no exceptions.